Several test classes each carry their own private copy of the same setup code: a player accessor, and helpers that start a run either by picking it in the demo menu or by building it directly through Level. The copies have started to drift and all share one name while doing different things. The setup should live in one place so every test starts runs the same way, under names that say which way.

In this test class a private static StartRun calls LoadGameplay, then Level.level.InstantiateRun (1, 4), waits two seconds and returns the current player's PlayerScript. PlayTests and RunTests each have a StartRun that walks the demo menu one step down and presses South, then waits 3.5 seconds. FeedbackTests has a StartRun (int index) that does the same walk for index steps. PlayTests, RunTests and FeedbackTests also define the same Player property. So one name covers two different ways of starting a run, and a reader can't tell which way a test uses without looking up its local helper.

I'll move these helpers into the shared World base class. The menu path becomes StartDemoRun (index) and the direct path becomes BuildRun (stage, run), with one protected Player property for both. I keep both paths because they don't do the same thing. The menu tests check what a person does with the demo menu, and this class needs a specific stage and run built straight through Level. Here I change the two callers to BuildRun (1, 4) and delete the local helper. The waits stay as they are: two seconds after building, 3.5 seconds after the menu, so the tests keep their current timing.